There is no test that opens an entity view in the studio editor end to end. I want one that hosts the entity view editor in a real form, loads a page's "form" view, and checks that the binding control's field tree gets built. Then a regression in building that tree is caught automatically.

The test class already uses NewPage() to build page models and has a Find helper to locate child controls. It checks property grids and button properties, but nothing drives EntityViewCtrl. I'll host the editor in a shown Form with a StudioContext and fill-docking, because tree views and image lists may only behave properly once they have a real handle. Then I call ModelToEditor with the page's "form" view, cast to EntityViewInfo.

To pin down the binding, I find the EntityBindingCtrl inside the editor and call its ModelToEditor with the same view. I check that EditorObject is that exact view. The test should also check that the binding's TreeView has an image list of 20 images and that its first node is "Category". That node probably comes from the test page model, which still needs a look.